Several UI tests for the drive tool are flaky or test the wrong thing. The lamp test compares each register's bits to the lamps once, right after the motor starts, and fails when a bit changes before the lamps catch up. The parameter list test also checks the drive's load-from-ROM behaviour, which is not a screen concern. The main window test calls its change handler directly instead of going through the parameter screen. The tests should go through the real UI and wait for a settled state, so they pass reliably.

Right now the lamp test writes register 0x7D, waits until four particular lamps light, then reads registers 547 through 550 once each and asserts equality with the sixteen lamps of each row. While the motor is still settling the drive can flip a bit between my read and the next lamp refresh. That gives a spurious mismatch even though each lamp shows its bit at the next tick. So I'll fold the read and the comparison into one predicate and hand it to Ui.Until. The predicate reads each register, compares its bits to the lamp statuses with SequenceEqual, and must hold for all four rows at once. A failed read then counts as "not yet" instead of a failure. I keep the earlier wait on the four lamps as a first gate.

In the parameter list test, the reload check stays: write 2, click menuitemParamListReload, wait for the row to show "2". The trailing Command_LoadModbusParam call and the assertion that the value returns to 5 test the drive's ROM load, not the screen, so I drop them.

The main window test should apply a change through the parameter screen the way a user does. The FormEditValue helper Edit is currently private static. I'll make it internal so that test can open the screen, edit the 0x0880 row to "1" and expect OK, then see the apply question. The shared Connect helper gains a loaded flag and answers any message box during connect, so the connect-and-disconnect test can reuse it. The test must still pin the lamps matching their registers and the reload showing the drive's value.